The customer and supplier tests leave some card-file paths untested. A customer added straight through the card file's contact list is never checked, whether it has a first name and surname or only a company name. Deleting one supplier by its name is also never tested. The supplier builder used by these tests is private, so other test classes, such as the purchase-export tests, cannot build a supplier with a master supplier. These paths should be covered and pinned.

Today the customer test goes only through the relationship manager. It checks that a missing id gives null, that paging search for an unknown name gives no data, and that AddCustomer throws ArgumentException on an empty name. Nothing checks the ContactList add path. I'll add two round trips, each with the per-run suffix u so repeated runs don't collide. The first adds "Grace"+u and "Hopper" and expects Surname "Hopper" on reading back through SearchCustomerId. The second passes null first and last names with only "Hopper Co"+u and expects that CoName. Both lean on AddCustomer returning the new customer's id, which I still need to confirm.

The supplier test currently removes master and child together by number and expects a count of 2. I want to pin the single-name delete too. I'll delete "Child2"+u by name, assert it reports true, and assert that SearchSupplierBySupplierNumber(child) is now null. The batch delete of both numbers then removes only the master, so its count becomes 1, not 2. The last check, that the master is gone, stays as it is. This also shows that the batch delete ignores numbers that no longer exist rather than failing on them.

NewSupplier becomes internal rather than being copied into each class. The accounting-export purchase test needs a supplier named "Bolt North" with master "Bolt Distributors", and it can call CustomerTests.NewSupplier directly. One builder keeps the required supplier fields (address, contact, account name) consistent across test classes.